Clean up the reward and number arithmetic across the game scripts. Many places wrap plain numbers in explicit BigInteger casts, use hard-coded counts or tutorial ids, and keep cryptic or redundant locals. Examples are the `rw` bonus reward variable in the main menu and a tap-power position that is assigned twice. This makes the code harder to read and maintain. Game behaviour must stay the same.

This is a readability pass. In the main menu file, the bonus button handler computes `FormularManager.GetBasicReward() * 1.5f` into a local called `rw`. That value is passed to either "PopupLuckyBonus" or "PopupBonus", depending on whether `GetAllRemainBooster()` is at or below zero. I'll rename it to `reward`, which says what it holds.

`GetTapPowerPos` first assigns `TapPowerProgress.transform.position` to `targetPos`. It then overwrites that with `Camera.main.ScreenToWorldPoint` of the same position, so the first assignment is dead. Collapsing the two into one initialisation returns the same vector with one fewer step. Neither edit changes what the popups receive or where the tap-power target ends up.

Across the other scripts I'm dropping the `(BigInteger)` casts on floats and ints. This relies on BigInteger's implicit conversions and mixed-type operators keeping the same results, which I still need to confirm. Magic numbers like the daily quest count and tutorial id 1 become named enum values. A sensible check is that the popup argument values and the tap-power world position are unchanged.